The pairing controller doesn't compile against the current gateway state record or the device-registration method. The record's parameters now go by different names, and the registration call takes a smaller set of arguments. Update the controller so the desktop gateway state endpoint and pairing registration build again and behave as before. Desktop and tablet clients depend on both endpoints to pair.

The controller builds DesktopGatewayStateResponse with named arguments: Version, MachineName, ActiveFiscalYear, PreferredGatewayUrl, DetectedUrls and ExpiresAtUtc. Those names now need to be GatewayVersion, HostName, ActiveFiscalYearName, PrimaryGatewayUrl, LanUrls and PairingExpiresAtUtc. The values stay the same: "1.0.0", Environment.MachineName, company.ActiveFiscalYearName, gatewayUrl, the detected list and tokenInfo.ExpiresAtUtc. The registration call during pairing passes lastUserId, lastUserName, online, port, token, ip, tabletToken and activate. The current signature is probably userId, userName, clientIp and resetRevocation. I should confirm that against the session/device store before relying on it.

I'm keeping named arguments instead of switching to positional ones. With so many nullable parameters, positional calls could silently swap values. This is the same approach the repository journal calls use elsewhere. Dropping online: true, port, token and tabletToken assumes the new method handles online state itself. Mapping activate: true to resetRevocation: true is probably intended, but I need to check it, because a re-paired device must not stay revoked. A test should serialize the state response and assert the JSON field names that clients read. A second test should pair a previously revoked device and confirm it comes back usable with its client IP recorded.